In `GetWorldPos`, the main camera sits in a local named `Camera`. That is the same name as the `Camera` type, so `Camera.ScreenToWorldPoint` reads as a static call and is easy to misread or break. This is a readability cleanup. Behaviour must stay exactly the same.

`GetWorldPos` fetches `Camera.main` into a local that is also named `Camera`. It then calls `ScreenToWorldPoint` on it and reads its `transform.position.z` to get the depth. C# accepts this, because it resolves instance members such as `ScreenToWorldPoint` and `transform` to the local and static members such as `main` to the type. But a reader sees `Camera.ScreenToWorldPoint` and `Camera.transform` and thinks of the type, not the instance. Any later edit that expects `Camera` to mean the type would still reach the type for static members, but would silently hit the local for instance members. Calling `Camera.main` inline at each use would avoid the clash too, but it would fetch it twice. Keeping one local with a distinct name like `mainCamera` keeps a single lookup and makes the intent plain.

This is only a rename, so the screen-to-world result and the depth rule stay exactly as they are. Depth is still the absolute z distance between the object and the camera. The comment about a camera looking along z still holds. No test should need to change. If there is one, it should confirm that a known screen point maps to the same world position as before.